When Estimates and Sales Orders are enabled but their panels are hidden, the status filter in the money bar applies the wrong transaction type. With both panels hidden, the type list shows Invoices at position 1. Picking Invoices and then a status filters by Estimates instead of Invoices, and the overdue choices drift in the same way. Separately, choosing an action when no row is selected throws an exception, even for unknown text. The filter should follow the type list the user actually sees, and an action choice with no selection should simply do nothing.

I start with ChangeTxnStatus. It turns SelectedIndex and IndexForSelectedType into a FilterCriteria value on QBMoneyBarDataRepository.Instance.filterValue. The type positions it expects are offset only by IsEstEnabled and IsSOEnabled. With both on, the overdue-capable types start at position 3. With one on they start at 2, and with none at 1. In the "All" branch, position 1 means Estimates if IsEstEnabled, otherwise Sales Orders. The collapsed flags, isEstPanelCollopsed and isSOPanelCollopsed, are never read here.

The type list the user picks from probably leaves out a feature whose panel is collapsed, and I want to confirm that in SetType. If it does, both lists drop their Estimates and Sales Orders entries once both panels are hidden, and Invoices moves to position 1. ChangeTxnStatus still sees IsEstEnabled true, so it reads position 1 as Estimates. Every later position is off by one or two. A position that matches no branch leaves filterValue unchanged, so the user can also see a stale filter with no error. The cause is that two places disagree about what an index means.

I could make the type list ignore the collapsed flags so it matches ChangeTxnStatus. But hiding a panel is meant to remove that type from view, so the list is right and the status logic is wrong. I also considered adding the collapsed check at each branch. That would mean more than a dozen edits that are easy to get out of step. Instead I compute two locals once at the top, isSO as IsSOEnabled && !isSOPanelCollopsed and isEst as IsEstEnabled && !isEstPanelCollopsed. Then I replace the IsEstEnabled and IsSOEnabled tests in the "All", overdue and later branches with these locals. The branch structure stays as it is, so the only change is that "enabled" now means "enabled and shown". I will update the comments to say "panels shown" rather than "features on".

Some cases need care. With one panel hidden and the other shown, the single-feature branch has to choose the shown one at position 1. Checking isEst before isSO handles that, because a hidden Estimates panel makes isEst false. With both hidden, the code falls through to whatever the no-feature path does, and that path should match Invoices at 1. I also need to check every other IsEstEnabled and IsSOEnabled test left in the method, including any in parts I am not editing, and confirm each one is meant to reflect the visible list.

The second problem is in the handler that dispatches action choices, such as ConvertTimeAndExpenseToInvoiceCommand(true). After any choice, including unknown text, it calls selectedItem.NotifyActionItemsOnSelectionChanged() with no null check. Each command guards against null itself, but this trailing call does not, so a choice with no row selected throws. The smallest fix is to wrap that call in a null check. With no selection there are no row actions to refresh, so skipping it loses nothing.

For tests, the key case hides both the estimate and sales order panels and sets IndexForSelectedType to 1. It then runs ChangeSelectedType and ChangeTxnStatus and asserts that the cached income transaction list holds only the invoice, transaction 11. The test must show both panels again in a finally block, because the view model is a shared singleton and the hidden state would otherwise leak into other tests. A case with one panel hidden and an overdue status would also be worth adding, as would one that makes an action choice with no selected row.